The connection settings window has grown its own logic around a simple job. It sorts serial port names with a hand-written "natural" comparison and drops duplicates. It clamps stored port numbers before showing them. It also skips writing a field back when the field is empty or has no selected item. I want the window kept plain. The port list should use the ordinary sorted order. Loading should show the stored values directly. Applying should take what the controls display, including typed text, so the config matches what the user sees, with less code to maintain.

Today Get_sorted_PortNames hands SerialPort.GetPortNames() to Sort_PortNames. That helper removes duplicates with Distinct and then sorts using Compare_Natural, falling back to an ordinal comparison. Compare_Natural steps through both strings and compares runs of digits by value, ignoring leading zeros, so COM3 comes before COM10. It is about forty lines, it is internal only so a test can reach it, and it is the only reason the file imports System.Linq. The header comment and the doc comment both promise natural order, and the search window relies on the same order.

I am replacing this with a plain Array.Sort on the array that GetPortNames returns. The framework's string sort is well understood, and the window does not need its own comparer. The cost is real and I accept it: the list order becomes string order, so COM10 can come before COM3, and a duplicate name the system reports would now appear twice. The comments have to say "sorted" instead of "natural order", or they would describe behaviour that no longer exists. The System.Linq import goes, because nothing else here needs it.

On load, the two port fields are currently clamped between 0 and each control's Maximum before being assigned. I am assigning Form1.config.DevicePort and LocalPort directly, the same way DeviceNode is already assigned. One thing still needs checking: a NumericUpDown throws when it is given a value outside its range. Whatever range the config reader accepts for these ports should be confirmed to fit the controls. If it does not, that check belongs where the config is read, not hidden in this window.

In apply_Config the current code reads SelectedItem for the connection type and baud rate, and it skips any field that is null or blank after Trim. I am changing it to read the Text of each control and write it unconditionally. This means a baud rate or connection type the user typed into the combo box is actually taken, rather than silently ignored when nothing is selected. The trade-off is that blank or non-numeric input now reaches the config, or reaches Convert.ToInt32, which would throw on text it cannot parse. The old doc comment said an empty field would make the config file be rejected at the next start. That concern is still real. I need to check how the config writer and reader treat such values, and whether the combo boxes are drop-down-only, before treating this as finished. Dropping Trim also means surrounding spaces are kept.

Other code has to follow. The unit test that calls Connection.Sort_PortNames will no longer compile once the method is gone, so it is removed. It asserted both the natural order and the removal of duplicates, and neither holds any more. The search window probes ports in the order Get_sorted_PortNames returns, so its probe order changes with this. That is acceptable, but it should be noted.

For tests, a useful one checks that Get_sorted_PortNames returns the machine's ports in ordinary sorted order, which is easy to state for any set of names. Another opens the window, puts known values in each control's text, applies, and checks that Form1.config holds exactly those values, including a typed baud rate. A third case should show what happens with an empty port name or an out-of-range stored port. That tells me whether those inputs need handling somewhere else.